The surface XML import and export code (points, faces, boundaries, breaklines and the DTM element) is hard to read and review. Its locals have meaningless names such as val, val2 through val5, num, item2, elements2, xElement3 and ex5, so it is hard to tell which XML element or value each one refers to. Please give these locals names that say what they hold, so the reading and writing logic can be followed and checked. The produced XML, the parsing results, the return values and the error messages must stay exactly as they are.

Right now the surface code reads and writes the LandXML-like structure with locals that carry no meaning. In the export path of the surface, val is the DTM element, val2 is the Breaklines container, val3 is Definition, val4 is Points and val5 is Faces. A reader has to trace every addElement call to know which is which. The same happens in the Boundary and Breakline writers, where val is the line element and val2 its PntList3D child, and in addXMLPoint, where val is the new P element. On the reading side, xElement2 is DefinitionNonTIN, xElement3 is Definition, and item through item4 and elements, elements2, elementsRecursive and elementsRecursive2 stand for points, faces, breaklines and boundaries. The catch variables are numbered ex3, ex5 and ex7 for no reason.

The problem is only readability, but it matters here. The coordinate parsing in Randlinie and Bruchlinie swaps the first two values (the first goes into y, the second into x, and AddPunkt swaps them back). With a loop counter called num and a loop value called val, that ordering is easy to misread. I want the counter to be valueIndex and the string to be valueText, so the reads into y, x and z line up visibly with positions 1, 2 and 3. Elements get names after their XML tag: dtmElement, breaklinesElement, definitionElement, pointsElement, facesElement, boundaryElement, breaklineElement, pointListElement, pointElement. Parsed collections become pointElements, faceElements, breaklineElements and boundaryElements, and the loop variables become xElementPoint, xElementFace, xElementBreakline and xElementBoundary. The two XElement locals become xElementNonTin and xElementDefinition.

The two triple-parsing loops in Randlinie and Bruchlinie are nearly identical, so the code invites pulling them into one helper. I am not doing that now. A shared helper would change structure and call paths, and this pass should be purely behaviour-preserving and easy to review side by side. Merging them can come later, once the names make the duplication obvious. I also leave the ignored bool ok results, the conditions and the message strings exactly as they are.

One small structural simplification fits in. The string[] array2 = array; copy that exists only to be iterated is just a second reference to the same array, so the foreach can run over array directly with identical results. Every catch block can use plain ex, because each catch scope is separate and the names never overlap. The locals passed by ref (breaklinesElement, pointsElement, facesElement) keep working the same way, since only the caller-side local name changes. The method parameters points, Boundaries and breaklines keep their names, so no callers elsewhere need to change. I should still search the project for anything that depends on these locals by name, though for method locals that is probably nothing.

I need to watch that no new name shadows an existing field or parameter. Within these methods, names like pointElement, valueText and xElementDefinition don't appear to clash with members such as _Punkte or _Punkte-related fields. I'll confirm by building.

For tests, a round trip should pin the behaviour down. Export a surface that has breaklines, points (including one numbered "0", to exercise the id shift) and faces, then import it again, and compare the XML text and the resulting point coordinates and order with what the current code produces. A boundary or breakline whose value count is not a multiple of three should still drop the trailing one or two values. "10 20 5" should still yield _X=10, _Y=20, _Z=5. A missing Points or Faces element should still return false with the same "Fehler SurfaceDefinition: " message.